With the board connected, dozens of MSP frame lines reach the log every second. The log page re-lays out its whole text on each one, and that stalls the UI thread. The page should refresh at a bounded rate and stay responsive. The log file must keep every line.

Right now each call to MainWindow's logging method appends a timestamped line to _logBuilder. When the builder passes 20,000 characters it trims down to whole lines. Then it sets _viewModel.LogContent right away, so every line triggers a full relayout of the page text. The tail bound already limits how big each relayout is, but not how often it happens. I'll coalesce the updates: add a _logPublishPending flag, and on the first line after a publish schedule a single post to the UI thread about 250 ms later that copies the builder into LogContent. Later lines only go into the builder, so the delayed publish still shows all of them. I prefer this over a permanent DispatcherTimer because nothing runs while the log is idle.

The catch is that LogContent now lags the log call. In this file's connection test, the assertions that LogContent contains "MSP2_BETAFLIGHT_BIND" and "ready=False" have to become waits with Until, not immediate checks. The window-jobs test that checks "第二行日志" and "帧 999" shows on the page needs the same treatment. The bounded-length and whole-line-start checks stay as they are, after waiting for the final line to appear.